Two tests in DataServiceTests each declare the same local lambda that turns a Fill[] result into a comma-separated list of ids. One is in the test that checks messages come back by type in comparer order. The other is in the test that exercises duplicate keys around 1040. The copies are identical, so any change to how results are rendered has to be made twice and could drift. I want one shared way to format fill ids across the test class. The assertions and expected strings should stay exactly as they are, so the tests keep checking the same behaviour.

Right now, each of the two DataService tests builds its own `Func<object[], string> ids`. It casts the items to `Fill[]`, selects `Id`, and joins the results with commas. Both tests then pass the results of `Get`, `GetFrom` and `GetListFrom(...).GetItemList()` through that delegate and compare against strings like "a,b,c" or "f1040,f1040,f1055". The duplication is the whole problem. Nothing about the behaviour under test is wrong.

I'll move the formatting into a private static method on the test class, `Ids(object[] items)`, with the same body. I prefer this to keeping a lambda, or to a static readonly delegate field, for three reasons. A method reads like an ordinary helper, it needs no `Func` type, and the call sites barely change: only the capital letter. I'm not writing an assertion helper that takes the expected string. That would hide which service call is under test, and the current tests spell it out.

The edge cases stay the same as long as the body is unchanged. The cast to `Fill[]` still relies on the service returning a typed array for the Fill store, even though the declared type is `object[]`. If the service ever returned a plain `object[]`, the cast would throw, just as it does today. The empty result from `GetFrom(typeof(Fill), 35)` still joins to "", which one assertion depends on. `Select` needs System.Linq, which the file must already import because the lambdas use it.

No production code has to change for this. Other edits elsewhere in the project, such as `Free` calling `StopListening` and `ClearQuickList` using `Array.Clear`, are independent of these tests. The tests themselves are what should stay pinned down. The ordering by comparer, the exclusive behaviour of `Get` with a key versus the inclusive behaviour of `GetFrom`, duplicate keys at 1040 both being returned, and `Add` returning false for a type with no store are all covered by the existing expectations. Those expectations must be kept character for character. I'll run the test class afterwards to confirm nothing shifted.